The engine tests that start a game as the host does each repeat the same fixture: a fresh engine before the test, the game torn down after it, and their own frame-stepping loop, placement and walk-up helpers. They also reach into one another's classes for helpers, so the world tests depend on the gameplay, menu and scene-one test classes. The copies have already drifted: different default frame budgets, and teardowns that reset different things. The world tests should share one fixture and one set of helpers with the other game-starting tests, and each of their checks should keep its present meaning.

The world tests carry their own engine fixture. They join the "Engine" collection and call EngineLoop.Reset in the constructor. On dispose they clear Scenes.Runner and Scenes.BaseQuest, reset the loop and the NetworkServer, and drop stale static handlers through StartTests. StartGame sets a single-player runner and runs up to 3000 frames, placing the level's beacon through SceneOneTests.PlaceLevel once the Manager exists, until the first agent has an empty stack. Place builds an inactive object with a fixed static UID from a counter and then wakes it. Point gives a BasicInteractable a single start point. Frames steps until a condition holds, with a default budget of 3000. The chat and orders tests hold near-copies of much of this, and the chat tests' loop defaults to another budget. The chat tests even borrow Place and Point from here.

The cause is plain duplication. Every class that starts a game rebuilt the same scaffolding, and cross-class calls such as GameplayTests.Step and MenuTests.Click tie unrelated test classes together. One abstract base that owns the collection attribute, the constructor reset and the full teardown removes both problems, and every derived test gets the same cleanup. That teardown now also restores the console, whose output the base captures, and unpauses any menu left open. Those are extra protections the world tests did not have before. I prefer inheritance over a static helper class here because the per-test constructor and Dispose pair is exactly what xUnit hooks, and a static class can't supply that.

After this the world tests keep only what is theirs: the beacon field, the Link helper for networked nodes, and a one-line StartGame that hands the shared level starter a callback to catch the beacon and a done-condition of an empty agent stack. The frame loop becomes Until, which is the base's name for "step until true". Until has a default budget of 1200 where the old Frames defaulted to 3000. I checked every call in this file, and each one passes its own budget (30, 300, 600, 900, 1200), so no wait changes length. Step and Click become unqualified calls, so the base, or something it reaches, has to expose them. Place and Point leave this file but must still be reachable without qualification by the chat tests.

Some things still need a look. I have to confirm that the shared starter keeps the old 3000-frame start budget and that it still asserts an agent exists before handing one back. Otherwise a failed start would surface as an index error instead of a clear assertion. The UID counter has to stay a single static in the base, starting at 9000, so objects placed across tests don't collide. The quest test sets Scenes.BaseQuest before starting, so the base's teardown must keep clearing it, and the Dispose shown does.

The chat and orders tests move onto the same base. The chat tests lose their own PlayerUp, their Frames with its 600 default, and the call to SceneOneTests.EndGame in Dispose. Their waits now pass 600 explicitly to Until. The orders tests keep their StartWithSoldier wrapper, with an idle count of more than 30 frames as the done-condition. Any other file that still calls WorldTests.Place, WorldTests.Point or StartTests.DropHandlersOfDestroyedObjects has to be pointed at the base instead.

No new behaviour is under test, so the existing facts are the check. The door hack and its countdown, the quest pings, the ATM income, the camera cycle, the story purchase, the beacon teleport and the map icons should all still pass with the same budgets. Running the world tests alongside the chat and orders tests in one collection also shows that the shared teardown leaves no paused state and no dead handlers for the next test.